The service model DTOs for AlertSubscriber, Alert, ArchiveEvent, AgendaItemTypeAttachment and others still refer to IXVEVO.GARROLOR.Core for their enum types (BaseObjectTypes, AlertUserProperties, Events, DateInterval, OccurrenceTypes, AgendaPrintStyles) and carry a using for ServiceStack.Configuration. This ties the ServiceModel assembly to the Core assembly, so clients that want only the contracts have to pull in Core as well. The ServiceModel classes should depend only on types inside the ServiceModel namespace, plus ServiceStack and the framework, and keep the same API surface and behaviour.

Today each generated DTO in IXVEVO.GARROLOR.ServiceModel imports IXVEVO.GARROLOR.Core. It fully qualifies Core's enums in several places: the ApiAllowableValues attributes, the TrimProperty<T> property types, their backing fields, and the return type and value of the getTrimType override. In this file that means UserFromProperty, its backing field _userFromProperty, and getTrimType, which returns BaseObjectTypes.AlertSubscriber. These references are why the contracts layer cannot be shipped without Core.

I plan to point every one of these references at IXVEVO.GARROLOR.ServiceModel instead and drop the Core and ServiceStack.Configuration usings. Adding type aliases or a shim would hide the coupling rather than remove it. Because the code is generated, the change has to go in the generator output for every DTO, not only this one. That relies on the enums existing in the ServiceModel namespace with the same member names, such as AlertSubscriber, Alert, ArchiveEvent and the AlertUserProperties values. I still need to confirm those definitions and check that the base class's abstract getTrimType now uses the ServiceModel BaseObjectTypes. I also need to confirm that nothing in these files still used ServiceStack.Configuration.

Serialized values must not change. The DataMember and ApiMember names stay the same, and the enum member names and numeric values in ServiceModel should match what Core exposed. A test should check that getTrimType still returns AlertSubscriber for this class. It should also check that enum-valued properties such as UserFromProperty still round-trip through serialization. Finally, it should assert that the ServiceModel assembly no longer references Core.